Calling into BodyComponent is clumsier than it needs to be. Every damage call has to pass an impulse vector and duration even when there is no knockback. Building a body save tag requires a component instance even though the tag depends only on its two strings. The inspect distance is also exposed as a per-instance inspector field, although it is meant to be one fixed value. These should all be simpler to use.

TakeDamage currently requires all five arguments, so callers with no knockback must spell out a zero vector and a zero duration. I will default impulse to default(Vector3) and impulseDuration to 0f, so existing calls keep working and plain damage calls can omit both. kInspectDistance is a public serialized float set to 8.0f, which means any prefab can quietly override it. Making it a const fixes the value, but it changes two things. Any serialized overrides stop applying. Any code that reads it through an instance reference no longer compiles and has to use BodyComponent.kInspectDistance, so I need to find those readers.

CreateSaveTag only concatenates savedInstanceID, ".Body." and propertyName, so it can be static. The SaveLoadComponentInterface still needs an instance member, so I will add an explicit interface implementation that forwards to the static one. Callers that invoke it on an instance probably need updating, and I still need to check whether any subclass hides or redefines it. A test should confirm the tag format is unchanged and that a three-argument TakeDamage behaves like passing a zero impulse with zero duration.